Remove-UsbDevice does nothing when the VM's USB controller still holds other USB devices: the cmdlet returns without error, but the device is still there afterwards. Removing a controller's last device works only because the controller goes with it. Users who attach several USB devices to one VM cannot take off one of them, and the silent no-op is worse than an error. Removing any single USB device should remove exactly that device and leave its siblings and their controller in place. Removing the last device should still clean up the controller.

The USB branch of the device-removal code looks up the controller whose key matches the device's ControllerKey. If that controller's Device array has length 1 and that entry is this device, it queues a remove spec for the controller. Then it hits a `continue`, which skips the generic block that builds a remove spec for the device itself. So with other devices still on the controller, nothing is queued at all. With the last device, only the controller spec goes out and the device gets no spec of its own. The existing comments admit this, and the existing test never catches it because each VM has just one USB device, so the last-device path hides the gap.

The fix is to drop the `continue` and the `else`, so every USB device falls through to the generic remove spec, the same way the SCSI case works. The controller spec is still added only under the last-device rule. I could special-case the USB branch to build its own device spec, but the generic block already does exactly that. Falling through keeps one path for device specs and matches the SCSI handling the comment already points to. I'll rewrite the comment to say the device's own spec follows.

One edge case needs checking. In the last-device case the reconfigure now carries both a controller remove and a device remove. The SCSI path already sends that pair, so the backend probably accepts it, but I should confirm the USB path behaves the same and doesn't fail on a duplicate removal.

The test has to give each VM two USB devices behind one controller. It adds a second VirtualUSB with key -3 in the same ReconfigVM spec and asserts that Get-UsbDevice now lists vm1, vm1, vm2, vm2. Then it removes only the first device of vm1 and checks that exactly one device remains, matching the id suffix "9001". That pins down the non-last path: before, both devices would still be there. Next it removes the rest of vm1's devices, and vm2 should still report two devices, so removal on one VM must not touch the other.